This beam element class still uses old enumeration member names for the type-name case, the tree mutation reason, the reference page type, the axis posture and the undo type. Those names no longer match the current enumerations that the sibling roof and beam classes already use, so the class falls out of step with the shared API. Bring it onto the current member names without changing what it does. Type names must still come back singular, plural or short as before, and delegates, rafter lookup, test-beam geometry and undo must all behave as they do now.

The class refers to enum members by names the rest of the element code has already moved away from. The naming switch matches TypeNameCase.Full, Short and ExShort and returns singular, plural and shorter. InitDelegates calls the base only for TreeMutationReason.Building3D. The rafter search picks the child whose RefPageTyp is eRefPageTyp.BahnLast. The test beam is built with eAxisPosture.Height, and its groove page uses eRefPageTyp.BahnFirst. The undo entry is opened with UndoManager.UndoType.Undo. The sibling classes already use the new vocabulary: Inserted and None for mutation reasons, eTopMiddle and eBottomMiddle for postures, and UndoType.Changed. Probably these old members are simply gone or deprecated in the shared enums.

The mapping has to keep meaning, not just spelling. The switch returns the same strings under the new names: Singular gives singular, Plural gives plural, ShortTypeName gives shorter. Building3D becomes Changed, BahnLast becomes eTop and BahnFirst becomes eLeft. The test beam posture becomes eTopMiddle, which matches the other beam class that now builds its bough with eTopMiddle. The undo entry uses UndoType.Changed, as the beam-area tool does next to it. I map each member one to one. I do not rework the logic around them, because the aim is a rename that keeps behaviour.

Each pairing needs a careful check against the enum definitions, which I still need to open. The posture and page-type mappings are the risky ones. If eTop is not the page the old BahnLast meant, the measurement ray would clip against the wrong child without any error. If eLeft is the wrong page, the groove pivot at 0.2 along the face, at half depth, lands on the wrong face. The same goes for Changed versus other mutation reasons when deciding whether to call base.InitDelegates. A couple of comments still use the old wording, such as the note that Short returns the plural name and the mention of the BahnLast page. They are worth a later look so readers are not confused.

A test should pin down the type name returned for each case. It should check that delegates are set up for the expected mutation reason and that the rafter child found on the top page is the same one as before. It should also compare the test beam's posture and groove position against the current output.